The explicit `IKeyValueCollection<Int32, T>` indexer implementations on the two collection classes in `PelsaVan.ComponentModel` name their parameter `a`. That name says nothing, and it shows up in tooling and docs. The parameter should carry a clear, conventional name that describes its meaning.

In both collection classes the explicit `IKeyValueCollection<Int32, T>.this[Int32 a]` indexer just passes through to the class's own `this[...]` indexer. The keys these types expose are `Enumerable.Range(0, Count)`, so the key is really a position. Calling it `index` matches that and the usual .NET indexer naming, while `a` reads like a leftover placeholder. I rename the parameter in both places and leave the forwarding logic alone.

Because both implementations are explicit, callers only reach them through the interface. So the parameter name that matters for named arguments is the interface's own. Renaming here does not change behavior or binary compatibility. The other changed files may align the interface declaration or other implementations the same way, and I still need to check that. No behavior changes, so no new test is needed. Existing tests that index through the interface should still pass.